When a second ad is loaded into the ad slider, clicking it fires every click callback from earlier ads as well as the current one. The icon's press handler also stacks up, once per load. A related problem is that the icon button can end up disabled after the tray is shown again while a slide-out was still finishing. Loading an ad should leave exactly one active click callback and one press handler. A shown tray should always have a clickable icon.

Right now `loadAd` subscribes the caller's action with `onClicked += onImageClicked`, and a comment says outright that earlier callbacks survive a reload. It also does `btn_icon.OnClick += onIconPressed` on every call. After a few loads, a single tap on the icon therefore runs `onIconPressed` several times, and each run fires every ad's callback. I'll assign `onClicked = onImageClicked` so the newest ad replaces the old one. For the button, I'll unsubscribe `onIconPressed` just before subscribing it again. That keeps exactly one subscription however many times `loadAd` runs, and it costs nothing on the first call. I'll also update the comment so it describes replacing the callback.

The hide tween's completion delegate switches `btn_icon` off without any check. If the show path runs while the slide-out is still in flight, the late completion disables the icon on a visible tray. The show branch also never re-enables the button, so the icon stays dead from the previous hide. I'll guard the completion with `isHidden`, and show will set the button active when it flips `isHidden` to false. Tests should cover: load twice and click once, expecting a single callback from the second ad; hide then show before the tween finishes, expecting the icon to stay active; and a plain hide, which should still deactivate the icon.